Several player-facing bugs need fixing, and the existing playthrough tests should cover each one. The fourth free chest should wait one hour, the step between the six-minute and six-hour waits. Previewing a helm at the blacksmith should show the helm texture on the helm model, not on the weapon model. Closing an interstitial ad must not turn effects back on for a player who muted them. A "hunt a particular monster" quest should keep its own monster when another such quest fills a different slot. Each is visible in play and should not come back.

The blacksmith focus code sets the mesh on `_focusedHelmObj`, `_focusedUpperArmorObj` or `_focusedLowerArmorObj`. For helm, upper armour and boots, it then unloads and replaces the texture on `_focusedWeaponObj`, so the weapon preview ends up wearing a helm or armour texture. That fix goes in the controller, pointing each branch at its own object. In this test file I pin the helm case. After clicking `EquipmentTab1` and `ArmoryItem2`, the helm renderer's texture should be named "HelmTexture2" and the weapon renderer's should still be "WeaponTexture1_0". Checking both catches the old swap from either side.

In the ad manager, the interstitial callback sets the sfx volume from `isOn` alone, so closing an ad undoes the player's sfx mute. The guard belongs there, using `IsSfxMute()`. Here, in the settings test where `AudioListener.volume` is already 0, I force an interstitial ready with `MakeReadyForTest`, call `SetOnInterstitialAd`, wait briefly for the delayed coroutine, and assert the volume is still 0. I wait "0.2" because the coroutine waits 0.1 seconds before restoring audio.

For quests, the player controller used one stored quest monster type for both particular-monster quest kinds. When a goblin quest takes another slot, the frog hunt probably loses its target. The fix makes `GetQuestMonsterType` take the quest type, and the data layer still needs a look so each quest kind stores its own monster. The test asserts that `QuestSlot0` still reads "Hunt Frog" after slot 1 is cleared and left waiting.

The chest change belongs to the chest recharge logic, which I still need to check; the test only states the outcome. I set `FreeChestGetCount` to 3 and the recharge time to "0", restart, open the chest UI, and expect `ChestSelectButton3` to show "00:59:5". That prefix allows a few seconds of elapsed time while still failing for a six-minute or six-hour wait.